The item and reward detail popups in the out-of-battle UI no longer build. Every place where they read an item's, hero's, ally's or recipe's rarity declares it as `GameItemType`, and that name does not match the rarity enum the models and the new prefab manager now share. The shared enum runs from Common to Legendary. It drives rarity sprites, colours and sell prices. The popups should compile against that shared type and keep showing the right rarity for weapons, armour, artifacts, materials, main heroes, allies and recipes, so the project builds and the reward screens work again.

This controller has two kinds of entry point. One is a switch over `BonusItems.BonusItemType` that looks up the model (`GetItemWithId`, `GetMainHeroWithId`, `GetAlliesHeroWithID`, `GetCraftModelByID`). The others are the direct `ShowItemDetail` and `ShowCraftDetail`. Each one copies the model's `gameItemType` into a local typed as `GameItemType` before toggling `itemDetailObj` and `heroDetailObj`. The rarity enum now lives in the `solrezo` namespace as `GameItemsType`, which `solrezo.BaseController` can see without a new using. The new `GamePrefabsManager` already sizes its rarity sprite lists and indexes `itemSellMoney` by that type. So the old local type name no longer resolves.

I could rename the enum back to `GameItemType`, but the prefab manager and probably the model fields are written against `GameItemsType`. Following the shared name is the smaller, consistent fix. Switching the locals to `var` would also compile, but it would hide the type, and it would not match the sibling controller that has the same switch. That sibling needs the identical edit in its four cases, and other files that mention the old name probably do too, so I need a project-wide search for `GameItemType`. The member `gameItemType` is spelled differently from the type and should not be touched.

The values stay Common through Legendary, index 0 to 3. Any later use of these locals, probably as an index into rarity sprites, keeps its meaning. A lookup that returns null would still throw on `.gameItemType`, as the sibling's comment notes. That behaviour is unchanged here. A test should confirm the build succeeds. It should also open each popup path for each rarity and check that the right frame and background appear.